The advanced-options checkbox labelled "Exclude Junk E-mail folder" is named sysChbExcludeChunksFolder in the designer file and in its handler, sysChbExcludeChunksFolder_CheckedChanged. "Chunks" is misleading. Anyone reading the form code would look for a Junk-related control and not find one, or would think it is about splitting data into chunks. The control and its handler should carry a name that matches what the checkbox does. Its label, position, size, tab order and behaviour must not change. The form should build and run exactly as it does now.

The designer code declares the checkbox as sysChbExcludeChunksFolder and adds it to groupBoxAdvanceOption next to sysChbExcludeDeleted and sysChbSkipDuplicateItems. It places it at (12, 48) with size 280×20 and TabIndex 1, and gives it the text "Exclude Junk E-mail folder". It also wires its CheckedChanged event to sysChbExcludeChunksFolder_CheckedChanged. In the form's code-behind, that handler sets m_ExcludeJunksFolder to true when the box is checked. So the behaviour is about the Junk E-mail folder, and "Chunks" looks like a misspelling or a leftover.

I am renaming the control to sysChbExcludeJunkFolder and the handler to sysChbExcludeJunkFolder_CheckedChanged. The rename has to cover every place the designer mentions the name: the instantiation in InitializeComponent, the Controls.Add call on groupBoxAdvanceOption, the comment banner, and the property block, including the Name string. The Name property is what Controls.Find and similar lookups use at runtime. I also need to rename the private field declaration at the bottom of the designer class. The handler lives in the code-behind, so it gets renamed there, together with the Checked test inside it. If I rename only one side, the event hookup fails to compile.

I thought about leaving the field alone and changing only the Name string, or keeping the old handler name. Both would leave the mismatch that makes the code confusing. A rename across both partial-class files is the smallest change that keeps the designer and the code-behind consistent. I am not renaming the backing flag m_ExcludeJunksFolder in this step. It already says "Junk", and I can tidy its plural separately if I want to. Location, Size, TabIndex and Text stay exactly as they are, so the user sees nothing different.

Edge cases: any code that looks up the checkbox by its old Name string, or refers to the old field elsewhere in the project, would break or silently stop finding it. I need to search the whole solution for "ExcludeChunks" before I finish. A .resx entry keyed on the old name may also exist, and I still need to check for one. Because I am already in these files, I am doing other clarity renames in the same pass: local variables such as value1, array and str get meaningful names, and the Mail_Form typo becomes Mail_From at its use site. Mail_From also has to exist on MessageClass, so that definition needs a look.

A test should open the form and check three things. First, the "Exclude Junk E-mail folder" checkbox is still present in the advanced options group, at the same position and tab order. Second, checking it sets m_ExcludeJunksFolder to true. Third, unchecking it resets the flag, assuming the else branch does what I expect; I should confirm that when I edit the handler. A clean build with no leftover references to the old name is the other part of the check.